The Android headphone and low-battery detection scripts contain misspelled identifiers. In the audio-route script, the receiver field is spelled mHeadhoneReceiver, and a log message names 'RegisterReceive' when the Java method actually called is RegisterReceiver. In the low-battery script, the activity local is spelled currentActitvity. These typos make the code harder to search and read, and the wrong log text can send someone debugging a failed registration after a method that does not exist. Please correct the spellings without changing behaviour.

In AudioRouteChange, Start creates a HeadphoneBroadcastReceiver through AndroidJavaObject and stores it in a private field spelled mHeadhoneReceiver. It then calls RegisterReceiver, passing the current activity, the GameObject's name and the two handler names. OnDestroy checks that field for null and calls UnregisterReceiver. The log line before registration says 'RegisterReceive', which does not match the Java method being invoked. The LowBattery script has the same kind of slip: its local activity variable is spelled currentActitvity in both Start and OnDestroy.

These are purely cosmetic fixes, so I rename only identifiers that live entirely inside C#. The field is private to the class and the activity variable is a local, so renaming them cannot affect anything outside their files. I will still search the project for any other reference to mHeadhoneReceiver before relying on that. I deliberately leave every string passed across the JNI boundary unchanged. That covers the Java class names, "RegisterReceiver", "UnregisterReceiver", "OnAudioDevicePluggedIn", "OnAudioDeviceUnplugged" and "OnLowBattery". The comments already warn that the Java side looks up those handler names by string, so renaming any of them would silently stop the callbacks. The log message is the one string I change, and only because it is diagnostic text that reaches no Java code.

Behaviour should stay identical. The null guard in OnDestroy keeps covering the case where Start never ran or failed before creating the receiver. For testing, the code should still compile in both scripts. On a device, plugging and unplugging headphones should still reach the handlers, and a low-battery broadcast should still reach OnLowBattery. The log should now read 'RegisterReceiver'.